When the uploader is started with a path, it begins uploading from inside the form's constructor, before the window is even visible. Auto-started uploads should run only once the form is on screen and should never run twice at the same time. A failed connection check in BACnet mode should not close the shared connection.

Right now, when a path is supplied, the constructor hides panelManual, shrinks the form and calls buttonUpdate_Click(null, null) directly. That starts the upload before the form is shown, so textBoxLog and the Invoke-based message boxes run against a window that has no handle yet. The fix is to hook Shown to buttonUpdate_Click instead. Load would be too early, since the window is still not visible then. Because the handler can now be reached both from Shown and from the button, I'm adding a guard at the top. If `thread` exists and IsAlive, it returns, so a second upload can't clear the log or start a competing thread.

In the connection-failure path (cnt > 0), the code closes Communication.Connection no matter what. In BACnet mode that connection is probably shared or managed somewhere else, so I only close it when Configuration.Current.ComMode isn't BACnet. The error message still shows in every mode. A test should check three things: a path-started upload only begins after Shown, a double click during an upload doesn't restart it, and a BACnet failure leaves the connection open.